The camera's zoom limits are named backwards. MaxWorldScale holds the smaller value and MinWorldScale the larger one, and the zoom input code compares against the opposite-named bound. This misleads anyone reading or tuning the zoom range. The names should match the values they hold, and zoom behaviour should stay exactly the same.

In the Camera constructor, MaxWorldScale is 0.5f and MinWorldScale is 1.5f, and a comment there admits that Max is below Min. The zoom handler makes up for this. On the right trigger it increases scale by .01f while scale is below MinWorldScale, which is really the upper bound. On Z or the left trigger it decreases scale while scale is above MaxWorldScale, which is really the lower bound. The behaviour works, but the names are swapped, which is a trap for anyone tuning the range.

I'd rather swap the values than keep the values and rewrite the comments. So MinWorldScale becomes 0.5f and MaxWorldScale becomes 1.5f, the apologetic comment goes, and the declarations are reordered to read Min then Max. Both comparisons in the zoom handler must switch names in the same step. Otherwise zoom would clamp immediately in both directions. I should also search the project for any other reads of these properties. A test should pin the limits: scale starts at 1, zooming in stops at about 1.5, and zooming out stops at about 0.5.